The channel and connected-channel getters each hard-code a 10-second minimum refresh interval, and the same kind of bare timing numbers show up elsewhere in the device code. The interval should come from one named, shared setting, so it stays consistent and is easy to find and tune.

Right now both the Channels and ConnectedChannels getters call deviceConfiguration.Refresh with TimeSpan.FromSeconds(10), but only when ConnectionStatus is Connected. Otherwise they return the cached list. The comment explains that the 10-second limit bounds how long the SyncObject lock is held. The literal is duplicated, though, so changing it in one getter and not the other would quietly make the two lists refresh on different schedules. Since the reboot-check ping timeouts are also moving to BDRConstants, I'll add a CONNECTED_CHANNELS_REFRESH_MIN_INTERVAL_SECONDS entry there and use it in both getters. I'm naming it in seconds to match the FromSeconds call.

The constant's value has to stay 10, so behavior doesn't change, and the comment's mention of 10 seconds should then still hold. The connected check and the fallback to cached data stay as they are. A test should confirm that two reads within the interval trigger only one refresh, and that a disconnected device never refreshes.